The helper that sets FFmpeg dictionary options has the cryptic name `aq`, so call sites like the ones that configure "video_size" and "rtsp_transport" don't say what they do. Give it a descriptive name so the stream-opening code reads clearly and is easier to maintain.

The internal static unsafe helper `aq` takes an AVDictionary**, a key and a value. It calls ffmpeg.av_dict_set with flags 0, and per its summary it only logs a failure and lets the caller carry on without the option. The name is unclear and says nothing about that. Where the input is opened, it sets "video_size" from size.Width and size.Height when both are positive, then always sets "rtsp_transport" to "tcp". A reader has to jump to the definition to learn what `aq` does. I'm renaming it to `SetOption`, which matches what it does and keeps the log-and-continue behavior.

The parameters, body and doc comment stay exactly as they are, so behavior doesn't change. Since the method is internal, other callers in the assembly may still use `aq`. I need to search the project and update them, or the build breaks. No new test is needed beyond checking that the build succeeds and that opening a stream still applies both options.